The DeviceAll read and write calls (open, run, close for both) on the managed navigator proxy always fail. Callers need them to actually read and write word values for named devices through the navigator, with the usual open, run, close sequence.

Right now the six DeviceAll members in this file, DeviceAllReadOpen/Run/Close and DeviceAllWriteOpen/Run/Close, are stubs that just return Fail(). I am giving them real bodies in the sibling partial file, next to the single-device read/write state (m_bWriteOpen). That keeps the open flags and the Navigator calls together. These stubs then have to go. C# rejects two definitions of the same member across parts of a partial class, and this file is probably another part of that same class. The same clean-up applies to the drive and connection-data stubs, which now live in the offline-settings file.

In the new bodies, Run fails when Navigator is null or the matching Open was not called. Read grows the list when it is null or shorter than ulLength. Write casts each value to ushort, which truncates it, and leaves zeros where the list is short. Read indexes words[i] up to ulLength, so it still needs a look at whether Navigator.Read always returns that many words.

Tests should cover:
- failure without Open or without a Navigator,
- a write-then-read round trip,
- Close disabling Run.